The in-app purchases script does not compile: `PurchaseProduct` declares `notificationObj` twice in overlapping scopes. That breaks the whole game assembly, including the new scene-driven tests. The method should build and show the same purchase notifications as before.

`PurchaseProduct` looks up the "NotificationObj" tagged object in two places. One is inside the early branch that ends in `return`, probably the `m_testMode` path. There it is used to set "Purchase Succeeded". The other sits at method scope further down, ahead of the `isBillingSupported` check. C# does not allow a local declared in an enclosing block to share its name with one declared in a nested block, even when the nested one comes first. So the compiler rejects the method, and with it the project.

I could rename one of the two variables. But both do the same `FindWithTag` lookup, so the simpler fix is one declaration at the top of the method that both paths share. The lookup then runs before `TestProduct` instead of after it. The test-mode path still checks `notificationObj` for null before using it, so a scene without the tagged object is still tolerated there. A test should build the scene, make a test-mode purchase, and check that the notification text reads "Purchase Succeeded".